The NodeType enum in BehaviourTreeScriptableObject packs its 32 members several to a line, and the comment above it is a plain line comment. Because each value is a persisted Node_Serialized.ClassType id that DeserializeClasses reads back, it is hard to spot gaps, duplicates or accidental renumbering when reviewing edits, and the explanation does not show up in IDE tooltips. I want the enum laid out so each id can be read and diffed on its own, with its description available as documentation, while every name and number stays exactly as it is today.

Right now NodeType lists its members several per line, from RootNode = 1 through VanessaFanTargetingNode = 32, each with an explicit value. Above it sits a // comment saying these are the Node_Serialized.ClassType ids that DeserializeClasses reads back. That comment matters: the numbers are stored in serialized data, so reordering or renumbering would break existing assets. But with many members crammed onto each line, a review of any future edit turns into a line-wide diff where one changed number is easy to miss.

I'll put one member per line and turn the comment into an XML /// summary, so the meaning shows in tooltips and generated docs. I'm keeping the explicit values instead of letting them auto-increment. The code already writes them out, and without them the ids would silently depend on declaration order, which is exactly the risk the comment warns about. I'm also keeping the trailing comma after VanessaFanTargetingNode, which makes appending the next node a one-line change. Odd spellings like VariableAccesNode and FlowUnifiyNode stay as they are. Renaming them could break any code or data that refers to them by name, and that is out of scope here.

The compiled enum should stay identical: same 32 names, same values 1 to 32, no gaps and no duplicates. I need to compare the new list against the old one member by member so nothing gets dropped or mistyped during the reflow. A useful test would assert that each NodeType name maps to its current integer, and that the enum has 32 distinct values. That guards DeserializeClasses against later drift. No other files change, though code elsewhere probably needs a quick look to confirm it doesn't depend on anything beyond the enum's names and values.